The unpack form leaks GDI and window handles. Each repaint creates a new font and brushes that are never released, and the "not a 蓝鲸 theme" message dialog is never disposed after it closes. A long session repaints often, so handles pile up and the app can become unstable. Every object the form creates should be released once it is used.

In the unpack form's paint handler, the background is tiled with a fresh TextureBrush. The "解包" title is then drawn with a Font and a SolidBrush created inline in the DrawString call. Nothing releases any of the three, so every paint leaves GDI objects for the finalizer to clean up. The same applies to the dialog_show_message shown when the chosen file is not a 蓝鲸 theme: ShowDialog returns, but the form stays undisposed. Paint runs constantly, so this matters most there.

I'll wrap the title's font and brush in using blocks and dispose the texture brush after FillRectangle. I'll dispose the message dialog before the early return. The other paint handlers and dialogs in the project have the same problem and get the same treatment. I keep the drawing position and text unchanged. What I want confirmed is that repeated repaints and showing the error no longer grow the GDI or user handle counts.